Two songs found by search whose server registration failed both end up with an empty key. Recent and favorites then probably treat them as one song. Each such song should keep its own place in the recent list and its own favorite state, so the lists the player sees stay correct.

I think MusicDataManager matches custom songs by the skey in their custom music data when it adds to the recent list or changes a favorite. That is fine for registered songs. When registration fails, skey is an empty string, and two unrelated search results compare as equal. Adding the second to recent probably replaces the first, and unfavoriting one may clear the other. I want the match to fall back to the song's own id when skey is empty, rather than giving failed songs a made-up key. Registered songs should match exactly as they do now. Other places that compare by skey still need a look for the same problem.

The test builds two search songs, "f1" and "f2", blanks their skey, and adds both to recent. It checks that recent lists "f2" then "f1". It then favorites both and checks that both report favorite. Finally it unfavorites "f1" and checks that the only favorite left is "f2".